The CSV export in the question maintenance form writes the same quoting expression over and over: wrap a field in double quotes and double any quote inside it. It appears for the file name, the title, the chapter path, the genre, the zero-support print, the remarks and the three bundled-file columns. Each copy has to match what TextFieldParser expects on import, so any fix to the quoting must be made in every place at once. I want that rule stated in one spot so every column is quoted the same way. The exported file must not change in any way.

Today MakeCsv builds each exported row by hand. For most text columns it takes the value from dt.Rows[0], wraps it in double quotes, doubles every embedded quote and then appends a comma. The file name and title do the same, but only when the value contains a comma or a quote. The chapter path joins its parts with "＞", drops the leading character with Substring(1), and then quotes the result the same way. The expression is identical in every place, and there is a comment explaining that the import reads fields through TextFieldParser.

The need is for one home for that rule, not a bug fix. The rule has to agree with how the import parses fields. If someone later changes how quotes are escaped in one spot and misses another, the columns stop lining up on re-import, and that kind of breakage goes unnoticed. I am adding a small private static helper on the form that returns the value in quotes with inner quotes doubled. I move the TextFieldParser remark onto the helper, since that is where the rule now lives. I considered a helper that also appends the comma, or one that also writes to the StreamWriter. But the file name and title quote only conditionally, and the chapter path quotes a substring, so a quote-only helper fits every call site. Each caller keeps its own comma and its own condition.

The output has to stay byte-for-byte the same. The conditional check on file name and title, IndexOfAny on ',' and '"', stays where it is, so those fields remain unquoted when they are plain. The chapter path still quotes strLine.Substring(1), so the leading "＞" is still dropped before quoting. That Substring(1) call is untouched and would fail on an empty strLine, but whatever guarantees strLine is non-empty sits above this part of the method. An empty value in an always-quoted column still becomes two quote characters. A value that is nothing but quotes still doubles each one. Newlines inside a value are still not handled specially, exactly as before.

Nothing else needs to change. The helper is private, so no caller outside the form is affected. The columns not listed here, such as difficulty and question ID, keep whatever formatting they have now.

A test should export a question whose file name, title, genre, remarks and bundled-file fields contain commas and embedded quotes. It should check that each field reads back intact through TextFieldParser with quotes enabled and that the column count is right. It should also compare the whole exported line with what the current code produces for the same input. Plain file names and titles should be checked to confirm they are still written without quotes.